Across the metadata classes, "unknown" default values for ID and link fields (umpires, weather IDs, hand/style IDs, positions, clubs, seasons and similar) are written as the bare literal 28. This appears in many places, sometimes cast to byte and sometimes left as int. Nothing shows that these values all mean the same thing. A search cannot reliably find them, and a value could drift if one copy is edited. Every such default should come from the single shared "unknown id" definition.

Today each metadata class hard-codes 28 as the invariant default for fields that should read as unknown. In this file that covers fldNEndUmpire and fldSEndUmpire, which are plain ints, and the five weather fields: fldTemperatureId, fldHumidityId, fldWindConditionId, fldCloudCoverId and fldCloudColorId, which are cast to byte. The same literal is repeated in the ball-by-ball, position, benchmark, ladder and club-slot code. One class even keeps its own private _unknownId = 28. That the numbers match is a convention only, and nothing enforces it. The project already has an FP helper in DalneTor.Core, which supplies FP.UnknownDate, so an FP.UnknownId constant sitting beside it is the natural single source.

I'll add a using for DalneTor.Core where it is missing, and put FP.UnknownId in place of each 28. The existing (byte) casts stay, so the stored field types do not change. FP.UnknownId has to be a compile-time constant that fits in a byte. If it weren't, the (byte) casts and the private const _unknownId that now refers to it would not compile or would truncate silently. That needs a check on its declaration. Other literals that aren't the unknown sentinel, such as fldPool's 1 and the 0 defaults, are left as they are. A test should assert that each affected field's invariant default equals FP.UnknownId and that its stored type is unchanged, so byte stays byte and int stays int.